Two document-property cases in the workbook need test coverage. Setting the built-in RevisionNumber should yield a property whose Type is String, matching its text value. A custom property linked via AddLinkToContent to a name pointing at a sheet whose name needs quotes ('My Sheet'!$A$1) should read that cell's value. Without tests, regressions in either can slip in unnoticed.

The test class already checks document properties and defined names. Neither of these two cases is pinned by a test. RevisionNumber is set as a string, so its reported PropertyType must be String and its Value the same text. I keep both assertions because a mismatch between type and value is the failure worth catching. For linked content, a reference to a sheet name with a space has to be quoted. Whatever resolves the name's formula to a cell must probably strip the quotes and the '!' before finding the sheet, or the link reads nothing.

I am only adding tests, with no production changes. If either test fails, the property or link-resolution code still needs a look. I rename the default sheet to "My Sheet", put 42 in A1, add the name "Source" as "='My Sheet'!$A$1", and link "Linked" to it. Since the cell holds a number, I expect the value back as a double, 42d, not an int or a string.